Looking up an RPM discharge value with an id other than 0 or 1 currently throws KeyNotFoundException, the same as the other enum lookups. Callers decoding device data have to catch that exception for every stray value. Unknown ids should return null instead, so callers can check for it.

Today RpmDischargeValues.getItemForId lazily fills a static Dictionary from the defined items on first use. It then indexes it directly with lookup[id], so any id other than 0 or 1 raises KeyNotFoundException. The summary comment documents that behaviour. The other enum wrappers in this namespace share the same pattern, and I am changing them all to match. That way a caller gets one rule, null for an unknown id, across every getItemForId. Here I check ContainsKey before indexing and return null otherwise. I keep the existing lazy build and the indexer for hits. I considered TryGetValue, but the ContainsKey form keeps it a one-line return and matches the sibling classes.

The doc comment has to say "gives null" now. Callers that relied on catching the exception probably need a look, since they will now get null and may dereference it later. A test should pin down that ids 0 and 1 still return their items, and that 2 and -1 return null without throwing.